The same list of fail-reason texture names ("PassnotPicked", "AiTrain", "Barigate", "OutOfTime") is written out separately in the level screen tests, a scripted scenario and the scene builder, and the store pack names are also duplicated. These copies can drift apart, so each list should be defined once and used everywhere.

Right now LevelScreenTests keeps its own static `reasons` array, and ShownReasons filters that array down to the names whose GameObject's guiTexture is enabled. Scenes.LevelFail creates those textures from its own inline literal, and the scenario script loops over a third copy. If someone renames or adds a reason in one place, the test can look up a texture that was never created, or quietly miss a reason that was. StoreTests and the store-building code in Scenes repeat the pack names in the same way.

I'm putting public static readonly Reasons and Packs arrays on Scenes, because Scenes already builds these textures and is the natural owner of the names. Then LevelFail, the store builder, the scenario and both test classes all read from it. In this file I only need to drop the local array and point ShownReasons at Scenes.Reasons. The order stays the same, so existing assertions on ShownReasons should still hold. The one downside is that the arrays are readonly references with mutable contents, and nothing should write to them.